Football player shapes get their size from a hardcoded 32 by 32 in three places: the constructor code that sizes the shape, and the two constructors that pass a size to the base class. PlayerImageSize already describes that size, but nothing ties the literals to it. Player sizing should come from PlayerImageSize, so that changing the player image size can no longer leave some construction paths drawing players at a different size.

Right now FootballPlayer sets base.Shape.Size to new Size(32, 32) and then turns Resizable off. The comment there says the value matches what PlayerImageSize describes. The constructor that takes a shape type, two colours, a border colour and a name passes the same literal to its base. So does the longer constructor that takes location, movability and blinking-border settings. Nothing links these literals to PlayerImageSize. If someone edits only one of them, players built through different paths get different sizes. I want every path to read PlayerImageSize, and the comment should say that the point is for all players to be drawn the same size.

PlayerImageSize probably has float Width and Height, given how it is used. Size needs ints, so I build it as new Size((int)PlayerImageSize.Width, (int)PlayerImageSize.Height). The cast truncates, which is harmless at 32 but would matter for a fractional size. Because the value is used inside constructor initialisers, PlayerImageSize has to be static. I still need to check that. I'm keeping Resizable false so the fixed size holds. A test should build a player through each constructor and assert that Shape.Size equals PlayerImageSize, 32 by 32. The other edits going along with this are only renames and a boolean simplification, so they don't affect sizing.